The start test inserts a song whose filename is `/music/jingle_04.mp3`. That name looks like real jingle content, and it could clash with other data or tests that use jingle files. The test should use a filename that plainly belongs to this test, so it stays isolated and its intent is clear.

The test puts two rows into `songs`. The second has an empty artist, and the list is expected to show it as `[T]` followed by the file's base name without the extension. Right now that base name is `jingle_04`, which reads like a real jingle. Other parts of the project may treat names of that kind in a special way, or other tests may insert the same path, so the fixture is easy to mix up with real data. I'll rename the file to `/music/start_test.mp3`, which is clearly owned by this test.

The lookup loop over `list.Items` matches the item text, so that expected text has to change too, to `[T] start_test`. Length, title and the empty artist stay as they are. The test still checks that the 12000 ms length shows as `00:00:12`. It still covers the no-artist fallback that builds the label from the filename.